The undersea boss room's tests never check what happens in a Boss Rush run when the King dies mid-fight. The run should end and record how much of the boss was left, counting both the phases still to go and the core's remaining health. Without a test, a wrong record for the AI boss could ship unnoticed.

The undersea room tests build the scene only in its normal form, and the existing test calls the error check through BossArenaScene.NoErrors. I want a test that plays the fight as a Boss Rush run of BossId.AI. The scene builder needs an option to set the room up that way. Through the shared helper, that means saving the run in its slot and marking the level as a Boss Rush scene. The test then reads the record back with Record(BossId.AI). I also switch to the unqualified NoErrors, presumably through the shared static helpers, so both tests read the same way.

The test plays the boss, unpauses it, and waits for the left minion to appear. It kills both minions with repeated hits, waits for the boss to turn Vulnerable, and lands damage on BossHealth. Then it kills the King. The point to pin down is that the record combines the phases left with the core's health, so I assert the exact value, 88, rather than a range. A final check confirms no errors were logged.